In the channel preset dialog, the channel number and sounding address combo boxes can leave the form stuck. When a combo shows nothing selected, validation fails and the dialog will not close. A user should be able to pick values or leave them empty and still close the dialog normally, with every pick saved to the preset.

Right now cboChannelPresetNumber and cboSoundingAddress bind SelectedValue to m_ChannelPreset's ChannelID and SoundingAddressID using the plain three-argument DataBindings.Add. That uses the default update mode, which pushes the value to the preset during validation. With no formatting enabled, an empty combo's SelectedValue probably can't be converted to the ID property, so parsing fails, validation is cancelled and focus is trapped. That stops the dialog from closing.

I'll switch both bindings to the overload with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. Then each pick is written back the moment SelectedValue changes, and .NET writes back only a changed value. An empty combo never changes, so nothing has to be parsed at validation time. I considered setting CausesValidation off or closing the form without validating. Both would hide the symptom and risk losing a pick. The binding order stays as it is, with DataSource set first so SelectedValue resolves against ID. A test should open the dialog with an empty combo and close it, and check that a pick updates the preset right away.